In the armory's second tip panel, the five heavy weapon tip lines only show text. Touching one does nothing, so the heavy weapon detail popup, which is built hidden and is meant to open when a detail icon is touched, can never appear for a player. Each of the five heavy weapon tips should be pressable and should open its own detail tip. The other tip panel controls should keep behaving as they do now.

Right now the builder creates m_tip2Panel as a button that calls popUp.ChangeNext. It then hangs the five Text nodes m_tipHeavyWeapon1 through 5 directly under that panel. Nothing in the scene links any of them to the detail popup. The m_detailTip node is built inactive, and its comment says it waits for a detail icon to be touched. Since nothing calls the show methods, the popup is dead in the built scene. The popup component probably already has ShowDetailTip01 to ShowDetailTip05. I still need to check that these exist and are public, and that each one activates m_detailTip with the matching animation.

The simplest fix is to wrap each tip text in its own button, DetailTip01Button through DetailTip05Button, built with the same Button helper and wired to the matching show method. The Text then becomes a child of that button, not of tip2. This is the same pattern the rest of the scene builders are moving to, with named buttons and listeners attached at build time. I choose this over putting a Button component on the Text itself. A named node keeps the hierarchy readable in "screen" dumps, and tests can tap it by name. Nesting inside the panel button raises one question: does a press on a child button also reach the panel's ChangeNext? In Unity the innermost raycast target normally takes the click, but this needs a look. A test should tap each DetailTip button and assert that m_detailTip becomes visible with the right tip, and that the panel does not advance.